In the password-reset email handler, the variable that holds the front-end base URL is named `path2`, which says nothing about its contents. The two verification-email handlers use the same name. It should have a descriptive name, consistent across all three handlers, so the templating code is easier to read and maintain.

In `PasswordResetRequestedEventHandler`, the value depends on `_env.IsDevelopment()`. In Development it reads `FrontEnd:LocalURL` from configuration, and in every other environment it reads `FrontEnd:URL`. If the key is missing, the value is null. The while loop then puts that value in place of every "{BaseURL}" in `templateHtml`. It is the site's base URL, not a path, and the "2" hints at a sibling variable that doesn't appear here. I'll rename it to `baseUrl`, which matches the placeholder it fills.

This is purely a rename. The configuration lookup, the environment check and the replacement loop stay the same, and nothing else in these lines refers to the old name. The two `VerificationEmailEventHandler` classes have the same block, so I'll rename them the same way to keep the handlers consistent. A test should show that each handler still produces the same email. In Development it should contain `FrontEnd:LocalURL`, and otherwise `FrontEnd:URL`.